The progress tests have grown a pile of direct checks on the settings store: save-and-reload of the whole state, score totals, achievement percentages, unlock-all, and resetting a level game. They also carry extra inline cases that add little. The suite should stay centred on what a player does through the scenes, so it needs trimming to the cases that matter. One player path is also untested: backing out of the level select in a run where nothing was ridden. That should return to the location menu on the panel last left, not to the main menu.

The race and ghost progress test walks from the location menu into location 1's level select and counts two level buttons. Then it jumps to `SaveMenuCurrentPanel(5)` to race again. It never taps back from the level select, so nothing checks where that button leads in a run that has ridden nothing. I want to tap `levelSelectBackButton` and wait. Then I assert that the scene is `SCENE_MENU_A`, that `GEN_LOCATION_PANEL_1` is seen, and that `mainMenuPlayButton` is not. That pins the back step to the location menu on the panel the player left. The check has to go before `SaveMenuCurrentPanel(5)`, so the race replay that follows starts from the same setup as before.

The rest of the class has a run of `[Fact]` tests that call `GlobalSettings` directly rather than go through scenes. `SavedStateLoadsBackAfterARestart` builds a long joined string from dozens of fields and compares it across a restart. It also saves and reloads a three-frame ghost. Other tests cover the total score, per-level high scores, achievement flags and location percentages. `UnlockAllOpensEveryLevelAndRace` counts buttons after `UnlockAllLevels`, and `ResetLevelSelectGameStartsAFreshSavedGame` checks a joined string of fields zeroed except for three lives. I am dropping all of these. They are unit checks on the store, and the goal is a suite focused on player journeys. Much of that state is probably reached through the journeys anyway, though I should check how much the remaining tests really touch before counting on it. The `State()` helper serves only the save/reload test, so it goes with it.

In `RaceLocation` I keep the cases 4→4, 5→1 and 19→4, and drop 1, 15, 16 and 30. Case 5 still covers the wrap round the four locations within a page. Case 19 still covers a second page, because the test also folds the race through `(race - 1) % 15 + 1`, and for 19 that gives 4. The dropped rows mostly repeat those two paths.

In `CompletingALevelUnlocksTheNext` I drop the plain case, level 1-3 leading to 1-4 with no alert. That case is the only reason the alert assertion is written as `alert != null` compared against a `Contains`. With a null alert, `"Alert: " + alert` is just `"Alert: "`, which any alert text would match. Once every remaining row has a real alert, the check becomes a plain `Assert.Contains`. That is clearer and fails with the missing text shown. I must not keep the null row with the new assertion, because it would then pass whenever any alert fired.

Other test classes get the same trimming in the same pass. The menu tests drop their `Job` shot-list helper in favour of `Play` with one check per `show`. The game-flow tests seed a returning player for job 11 and lose the rewarded-video and lost-race rows. The ride tests lose a few inline cases. None of that touches this file's helpers. I still need to confirm that `Seen`, `Do` and `Scene` in the base class behave as the new back-button check expects.

The new check should fail if the back button sends a fresh run to the main menu, or to a location panel other than the one left. Its `wait 20` matches the wait already used after tapping the location panel, so the scene load has time to settle before the assertion runs.